Reading the schema of a query's result is missing. OracleDataReader.GetSchemaTable should describe each column: name, ordinal, size, .NET and Oracle type, and whether it allows nulls. Nullability and the declared size of character columns must come from the server. Tools and data adapters rely on this schema table.

The reader implementation holds the columns' describe information in m_sqlMetaData.m_columnDescribeInfo, filled from the execute result. That data probably lacks reliable nullability and the declared length of CHAR and VARCHAR columns, so a schema table built from it alone would be wrong on AllowDBNull and ColumnSize. I am adding GetColumnDescribeInfo on the reader implementation. It asks the server once through a new describe round trip, ExecuteSqlObject.Describe, and caches the result with a flag, so repeated GetSchemaTable calls cost nothing extra.

The call only makes sense for an open cursor. If m_cursorId is not positive or the reader is closed, which covers a REF CURSOR's rows that have no cursor to describe, it returns the existing describe information as-is. Describe overwrites m_maxLength only for character types and only when the server reports a positive size. A test should create a table with NOT NULL and sized VARCHAR columns, then check AllowDBNull, ColumnSize and the data types in the schema table.